When the user configuration file exists but cannot be parsed (for example, a hand edit leaves it truncated), the library quietly starts from an empty configuration and later overwrites the file. The user's settings are lost. A broken user file should be left untouched, while defaults still work.

Right now ConfigCore parses _cfgFile inside a try, and any exception falls back to a new empty JObject. Flush then serializes that empty object and writes it over _cfgFile. So a file with a syntax error is silently replaced. Deleting the file or leaving it unparsed is not what hurts; the overwrite is what destroys data. I want to remember, at load time, that the file exists but failed to parse, log the exception message through NetlibLogwrapper, and have Flush return early in that case. A missing file still falls into the same catch, and it should keep being created on flush, so the flag depends on File.Exists. I prefer this to renaming or backing up the bad file because it touches nothing the user owns.

The test extends the existing config test. It disposes the current ConfigCorewrap and writes a truncated JSON file. It checks that "name" still resolves to its default "def", then disposes again, which should flush. Finally it asserts that the file's text, read back with File.ReadAllText, is unchanged. The finally block also has to delete that user file.